Today the tag export only gathers primary elements and the members of groups and assemblies. Two kinds of elements are never collected. The first is elements of the alternate categories that sit inside the profile region. The second is other schedulable model elements. This holds in the host document and in linked documents alike, so the export comes out incomplete. Both kinds should be collected across every document visible in the view. Collection should respect the enabled sections, the category filters, the per-link allowed element lists and compressed mode. When export is in editable mode, in-place families should be left out. Each element should appear only once.

The collection helpers in this class already cover the primary case. The member-gathering loop just above resolves member ids through GetMemberIds and drops anything whose ElementTagExport.ElementKey2 is already in the key set. Nothing here yet looks past the primary categories, so alternate-category elements and general model elements never reach the export. Since the rest of the pipeline works on lists of Element, I plan to add two extension methods on Document. Each takes the already-collected elements and returns a de-duplicated list. Both reuse GetLinkedDocumentsInView and GetFilteredCollector, which probably already handle the per-link setup.

The first method covers bounded, alternate-category elements. The alternate categories come from GetAlternateCategories(settings), but I search only those that also appear among the enabled sections or in options.Filters. If none qualify, I return an empty list straight away rather than building a collector with no filter. Otherwise the categories become ElementCategoryFilter instances, OR-ed together when there is more than one. The collector excludes the ids of the elements already collected. For a linked, uncompressed document, an element must be in that path's entry of allowedIdsByPath. A missing path becomes an empty list, so nothing from that link passes, and that needs deciding deliberately. For the host document, an element needs a bounding box in settings.Profile.ActiveView.

Wires need more care, because their extents can cross the region edge. For a wire I take its box in the view resolved from settings.Profile.ActiveViewId and build a quad with BuildFaceQuad. I keep the wire only if at least one corner passes settings.Profile.IsInRegion. A wire with no box in that view is dropped. I chose a corner test over a plain centre-point test because a long wire whose centre lies outside the region would otherwise be lost.

The second method covers everything else that is schedulable. Instead of listing the categories to include, I build inverted ElementCategoryFilter instances and AND them together. The excluded set is the model and annotation categories, the caller's categories, and the bound-parameter categories that have no filter entry. Enabled section categories are removed from that set so they stay collectable. I then keep only visible model categories that allow subcategories and bound parameters. Family instances contribute their nested components through GetNestedComponentIds, and railings contribute their handrails, each in place of itself. When options.IsEditable is set, in-place families are skipped through IsInPlaceFamily. The per-link allowed list applies only when a document is linked and export is not compressed.

There are edge cases to watch. If nothing is excluded, the filter stays null and is not applied. In the second method the existing list is appended once per document searched, so I group by Id at the end to remove the repeats. In the host document the bounding-box check runs after that append, so it also drops existing elements that have no box in the active view. That consequence needs a look before I settle on it. The two methods read the section category differently, one from Detail.CategoryId and the other from Detail.CategoryCode. I should confirm both really mean the same category. Callers elsewhere in the export also need wiring to invoke these methods and pass allowedIdsByPath.

Tests should pin down several behaviours. The first method returns empty when no alternate category matches a section or filter. A linked uncompressed document whose path is missing yields nothing. A wire is kept with one corner inside the region and dropped with all four outside. For the second method, a family instance returns its nested components rather than itself. In-place families are skipped only in editable mode. Duplicates across documents collapse to a single entry.